When a disclaimer template's HTML points at a local image that has been deleted or renamed, the agent drops the image without saying anything. The message still gets the disclaimer, but no one can tell why the picture is missing. A missing template image should appear in the agent's log as a failed attachment that names the file path, and the disclaimer should still go out.

Right now ProcessInlineImages resolves each src with ImageFilePath. It returns the original markup when the path is null or when File.Exists fails, so a missing file never gets past that point. That early exit is why nothing is logged: the code that adds attachments, and probably writes "Failed to add attachment …" when it cannot read a file, never sees the path. I could add a separate log call inside ProcessInlineImages. It is simpler to drop the existence check and keep only the null check. The path then goes on like any other image, and the attachment step reports it the same way it reports other failures. The doc comment needs to say that a non-existent file is passed along on purpose. I still need to check that the attachment code handles a missing file without throwing and without leaving a half-built part or a dangling cid reference.

The test deletes logo.png from the template folder, routes an HTML message through the rule and asserts that the HTML disclaimer is still in the body. It also reads every file in the agent's Logs folder next to ExchangeRulesSupport.dll and asserts that one of them contains "Failed to add attachment " followed by the full path to logo.png. A small helper that reads those log files keeps the test tidy.